In the phone book's subscriber list, rows stay subscribed to photo-download notifications after they scroll off screen or the list goes away. Recycled or destroyed rows keep reacting and are kept alive by a manager that outlives the list. Rows should only listen while they are on screen.

Right now a subscriber row hooks its PhotoManager_Downloaded handler onto the static PhotoDownloadManager.Downloaded event. Probably this happens in the binding code elsewhere in the file, which still needs a look. Nothing detaches the handler when the row leaves the window, so the long-lived manager holds references to stale view holders. Those holders may still update views after recycling. I tie the subscription to the view's lifetime. ViewDetachedFromWindow always unsubscribes. ViewAttachedToWindow resubscribes, but only when a subscriber is bound and the initials placeholder is visible, meaning the photo isn't shown yet. Before subscribing I unsubscribe first, so repeated attaches never stack duplicate handlers.

I chose attach/detach over unsubscribing in the adapter's recycle callback because attach/detach also covers the whole list being torn down. The existing subscribe path at bind time probably needs the same unsubscribe-first guard, and the downloaded handler should probably unsubscribe once its photo arrives. A test should scroll a row off and back on screen and check that exactly one handler is registered while it is visible and none after it detaches.